The backend exposes no hospital for wounded characters, so there is no way to admit them, heal them over time or pay to heal them at once. The healing state must also persist across restarts. Without this, the economy test for the hospital (J19) cannot be written.

BackendData is the aggregate that callers and tests reach everything through: Dialogues, Gachas, IngameSettings and so on, each as an interface-typed property with a public setter. A hospital service needs a slot there too, typed as IBackendHospital from the Hospitals namespace, plus the matching using directive. I keep the property settable, like its neighbours, because the boot sequence constructs it and assigns it in InitializeHightLevelServices, after Team, AutoSave and Tutorial have initialized. The hospital probably depends on characters and saved state, so it has to come late in the sequence and cannot be built up front.

The test boots from a fresh data folder. It admits ch_doug with 1 damage and ch_amy with 100, then reboots. After the reboot, Doug should be Healing and Amy Waiting with a 600 s duration. Amy's instant heal should cost 7 gold. Once Doug's time runs out the ward should be empty, and that should still hold after another restart, with gold at 43.